The creature tests and the physics tests each carry their own private copy of a helper that adds a component to an inactive GameObject, so that its Awake does not run. Each also builds its own small test map: it readies the block registry, makes a 2×2-chunk map and lays a stone floor at y 64. The copies can drift apart, and any new test file would need a third copy. I want one shared place in the existing TestGame support class for both pieces. Each test map must come out exactly as it does today.

Today CreatureTests and PhysicsTests both define a private static Inactive<T> that makes a GameObject named after the type, deactivates it and adds the component. Both also have a BuildMap that calls Block.InitializeAllBlocks and Block.InitBlockPropertys, makes a Map of 2 by 2, calls InitializeGridChunks(1, 1) and fills a stone floor across x and z from 0 to 31 at y 64. Beyond that, each file adds its own features. The common part does the same work in both files, and TestGame is already the shared fixture class these tests lean on, so it is the natural home.

I'll add two public static helpers to TestGame. Inactive<T> keeps today's body, with the comment about Awake. SmallMap does the registry setup, builds the 2×2 map and lays the y 64 floor, then returns the map. Each test file then starts from that map and adds only its own extras. I could instead pass the extra blocks into one map builder, or make a shared base class for the tests. But the two files' extras have nothing in common, and CreatureTests already implements IDisposable for its own cleanup. A plain static call keeps each file's setup readable where it is.

CreatureTests needs care. Its loop today runs y from 64 to 67 and folds the floor in with a `y == 64 ||` clause in the condition. Since SmallMap already lays that floor, I'll start the loop at 65 and drop that clause. The rest stays as it is. Walls on the edge columns, where x % 31 == 0 or z % 31 == 0, fill y 65 and 66. The slab at y 67 covers x from 20 up to but not including 28, and z from 4 up to but not including 12. The final block layout should be the same. The `&&` still binds tighter than `||`, so the condition groups as before. PhysicsTests keeps its wall loop from z 7 onward and just swaps its floor code for the shared call.

Every private Inactive call has to switch to the shared one. That covers the World, AnimalCreator, TimeManager and DayNightCycleController set up in the CreatureTests constructor. It also covers the EntityCow in the weighted selector test and in the defence test, plus the static World and AnimalCreator in PhysicsTests. The registry init still runs once per map build, as it does today, so calling it more than once should do no harm. It is still worth a quick look that it can be called again safely.

This is a pure refactor, so the real check is that the existing physics and creature tests still pass unchanged. Those tests walk creatures into the walls, onto the raised slab and across the floor. A wrong height on any of them would show up as a failed collision or pathing test, which pins down that the shared map matches the old one.